Two spots in GameScript carry noise that makes them harder to read than they should be. The waiting-bar update divides immobile by 1f into a temporary before using it as the bar's x scale. The debug chip drop and the item drop on the server cast the result of loading the "i" resource to Object before passing it to Network.Instantiate. Neither step changes anything. I want these spots simplified so their intent is obvious, with the bar scaling, chip drops and item drops behaving exactly as they do now.

In the activateWaiting block, the code computes bl as immobile divided by 1f and passes bl as the x component of halfBarImmobile's new localScale. It keeps y and z from the current scale. Dividing by 1f returns the same value. If immobile is an integer, the division also turns it into a float. That step is not needed, because an int converts to float implicitly when passed to the Vector3 constructor. So I can pass immobile directly and drop the temporary. The comment already says the x scale follows immobile directly, and the immobile>=2 check that turns off activateWaiting does not change. Before I commit, I should confirm immobile's declared type, since a double would not convert implicitly.

The two Network.Instantiate calls cast the result of Resources.Load("i") to Object. Resources.Load already returns Object, so the cast does nothing. Inside GameScript, Object probably resolves to UnityEngine.Object, not System.Object. Even so, it is the same type the method expects. The outer GameObject casts on the return value must stay, because Network.Instantiate returns Object.

I will leave everything else alone: the capped and debugMode guards, the Random.Range(1,28) chip value, the Init RPC, and the client path through SpawnItem. There is no separate logic to test. The checks worth making are that the project still compiles, that the half bar's x scale tracks immobile and stops updating once immobile reaches 2, and that pressing I in debug mode on the server still spawns a chip with a value from 1 to 27.